CoreAudio's static setup tries to attach a plain MonoBehaviour to its audio object so it has something to start coroutines on. Unity does not add a bare MonoBehaviour, so that host ends up missing and anything CoreAudio does through coroutines cannot run. CoreAudio needs a working coroutine host.

The static constructor of CoreAudio reads the sound and music preferences. It then builds a "CoreAudioObject" GameObject with an AudioListener and an AudioSource, and marks it DontDestroyOnLoad. It also stores coreAudioObject.AddComponent<MonoBehaviour>() in _coroutineObject. Unity does not add a bare MonoBehaviour component, so _coroutineObject is probably left null. Any StartCoroutine call on it then fails.

The fix is a small private nested class, CoroutineHost, that derives from MonoBehaviour and has no body. I add that to the same object instead. I keep the field typed as MonoBehaviour so callers do not change. I prefer a private nested class over a separate script file: it keeps the helper inside CoreAudio and nobody else attaches it. Callers that use _coroutineObject still need a look, to confirm they work now that it is valid. A play-mode test should check that _coroutineObject is non-null after CoreAudio initializes and that a coroutine started on it runs to completion.